Timestamps whose fractional part has more than three digits, such as microsecond precision, currently make GetDateTimeWithMSec return DateTime.MinValue, so the whole time is lost. Such inputs should still produce a valid date and time, with the millisecond part capped at 999.

GetDateTimeWithMSec reads the date and time fields at fixed offsets. It takes everything from position 20 onward as an integer millisecond count and passes that to the DateTime constructor. When the fraction has four or more digits, that integer is above 999. The constructor then throws, the catch block swallows the exception, and the caller gets DateTime.MinValue. So one overlong fraction discards a date and time that were otherwise parsed correctly.

The better fix would be to read only the first three fractional digits, which would also make ".5" mean 500 ms. That would change the documented behaviour, though, and callers may rely on ".5" giving 5 ms. So I only cap the parsed value with Math.Min at 999 and update the summary comment to say so. Any value above 999 becomes exactly 999, not a scaled-down value. Other parse failures still return DateTime.MinValue. Tests should cover three cases. A long fraction should yield the correct date and time with 999 ms instead of MinValue. ".5" should still give 5 ms. An exact "999" should stay unchanged.